The eDBMS values have been moved to the e-prefixed set (eAccess, eSQLServer, eSQLServerCompact, eOracle, eMySQL, eUnbekannt), but clsArt still branches on eDBMS.IBMDB2 when it looks up species mappings in tblArtenIDMapping. That member probably no longer exists, so the class will not build against the current enum. clsArt should compile again without changing any lookup: on Oracle, subsystem names and species IDs must still match regardless of case, and every other database should keep its plain comparison. Without this, the species import and mapping code cannot ship.

In clsArt, four places look at _App.Database.DBMS before building a criteria string for tblArtenIDMapping. The first is the getter that returns ID_Art_SubSystem for the current species and a named SubSystem. The second finds ID_Art from ID_SubSystem plus ID_Art_SubSystem. The third finds it from the SubSystem name plus ID_Art_SubSystem. The fourth is the search that sets the flag l_eq. Each one treats eDBMS.IBMDB2 and eDBMS.eOracle together. For those two it wraps both sides in UPPER(...) LIKE UPPER('...'), or for l_eq it upper-cases both sides of an equality. Every other DBMS gets a plain LIKE or = and takes the database's own collation.

The need comes from the enum cleanup. In the other classes the old names such as OLE_DB, MS_SQL, MsOLEDB, MTS_CompactEdition, ACCESS, SQLSERVER, NONE and unknown are all being switched to the e-prefixed names. As far as I can tell the consolidated eDBMS has no DB2 member. The references in clsArt are then the remaining compile errors in this class, and I should confirm that against the enum definition before I edit anything.

I could add an IBMDB2 member back to the shared enum, but nothing in the code suggests DB2 is a supported backend. Adding one would push a value that nothing sets into every Select Case over eDBMS. I could also map DB2 onto another existing member, but that would be guessing. The simplest honest fix is to drop IBMDB2 from the four conditions and keep eOracle on its own. Oracle compares strings case-sensitively, so the UPPER handling has to stay for it.

If the enum has no DB2 value, DBMS can never report DB2. The Case Else branches already handle everything that can actually occur, so behaviour on Access, SQL Server, SQL Server Compact and MySQL does not change. The string building itself stays the same: single quotes are still doubled, and the values still go through LIKE, so % or _ inside a SubSystem name keeps its current meaning. The getter still returns "" when SubSystem is blank. The comments above the second lookup and below the l_eq line still say "DB2 and Oracle". They now describe more than the code does and need a look, but they do not affect behaviour.

I should search the rest of the project for any remaining IBMDB2 or other old enum names, for example in Select Case blocks or equality checks like the l_eq line. One stray reference would keep the build broken, and each one needs the same decision about which new member, if any, it maps to. Callers that pass DBMS values into SimpleFilterBar or SimpleFilterBarStyle are already being renamed there, so I mainly need to check that they line up.

A test should pin the criteria strings. With DBMS set to eOracle, all three lookups should produce the UPPER(...) LIKE UPPER('...') form, and l_eq should be True. With eSQLServer or eAccess they should produce the plain LIKE form, and l_eq should be False. A name that contains an apostrophe should come out with the quote doubled in both branches. On Oracle, a mixed-case SubSystem should still find a mapping that is stored in a different case.